In the ground-following Update method, two local variables have misleading names. `localPosition` actually holds a direction: the ground normal, or `transform.up` when the normal is too small. `rotationVector` actually holds a position offset that eases the object toward the ground hit point. Anyone reading the ground-snapping logic gets misled by these names. They should be renamed to say what they hold, with behaviour left exactly as it is.

Update first picks a unit vector. It uses `GroundNormal.normalized` when the normal's magnitude is above 0.01, and otherwise `transform.up`. The code then casts a ray from one unit along that vector above `GroundRay` (or above the transform itself) back down along its negative. The cast is up to 20 units and hits only the "Track" layer. Calling that vector `localPosition` is wrong twice over. It is not a position, and it is in world space, not local. At the end of the method, the object moves by the gap to `groundHit.point` scaled by `Time.deltaTime*4`, which is a height or positional correction. Calling that `rotationVector` suggests it feeds a rotation, and it doesn't; the rotation is set separately with `Quaternion.LookRotation`.

I'm renaming these to `upDirection` and `heightCorrection`. This keeps the change purely cosmetic. The expressions, the raycast arguments, the layer mask and the easing factor all stay the same. I'm not extracting helpers or touching the redundant `.normalized` calls, because that would widen the review for no gain. Both variables are method-local, so nothing else needs updating. No new test is needed beyond confirming that the existing ground-following behaviour is unchanged.